The protocol handler in CommunicationServer.Protocols uses single-line `if` statements without braces throughout the receive loop, the event-raising helpers (FireConnected, FireDisconnected, FireError) and the stream-reading helpers. This breaks the project's style rule that every conditional body is wrapped in braces. Brace-less bodies are also easy to break when someone later adds a second statement. Bring the file in line with the braced style without changing what it does at runtime.

In this file, every guarded statement is a single line after an `if` with no braces. The receive loop raises MessageReceived only when it has subscribers. The catch for EndOfStreamException calls FireDisconnected with an empty string unless Abort is set. The general catch returns early when Abort is set, and otherwise logs through m_Log and reports ex.Message. The Fire* helpers null-check their event before invoking it. The file-copy loop throws EndOfStreamException when `read == 0`, and the byte helper throws it when `bytes.Length != count`.

I will only wrap each of these bodies in braces. I am not switching to the `?.Invoke` pattern or copying the handler to a local variable, even though the repeated `if (X != null) X(...)` checks invite it. That would change semantics around concurrent unsubscription, which is beyond a style fix. The conditions, the `(object)this : reason` sender selection in FireDisconnected, and the control flow all stay exactly as they are. Other files are being brought into the same style, and I should check the rest of this file for unbraced `if`, `for` or `while` bodies I haven't covered yet. Tests need no new behavior checks. The existing ones should still pass: the disconnect reason is empty on end of stream and carries the exception message otherwise, nothing fires once Abort is set, and a short read raises EndOfStreamException.